In the code that builds and fixes the ErrorMessageResourceType argument, the local holding the parsed resource type is named GetName. That name reads like a method call and hides what the variable holds, which makes the rewrite logic harder to follow. The variable should be named for what it is, and behaviour must stay exactly the same.

In two places, SyntaxFactory.ParseTypeName(NamespaceForNamedResources) is stored in a local called GetName and then passed to SyntaxFactory.GetTypeExpression. The first place builds a new SimpleArgument with NameColonEquals on ErrorMessageResourceType. The second, guarded by Original.Type.ToString() != NamespaceForNamedResources, builds a replacement expression for RoslynEditor.ReplaceNode. The value is a parsed type syntax, not a getter and not a name, so GetName misleads anyone reading the code. I'll rename it to TypeName in both spots, which also sits well next to TypeNameExpression.

Each block declares its own local, so the rename stays scoped to that block and I only need to update the one use in each. Pulling the repeated parse into a shared helper would be tidier, but that changes structure, and I want this to be a pure rename. No other references need updating. Nothing observable changes, so there's no new behaviour to test. Running the existing tests that cover adding and replacing the ErrorMessageResourceType argument should confirm the output is the same.